The marker context classes spell the "draggable" flag as "Dragable" on the public property and in constructor parameters. That misspelling is confusing and easy to mistype. I want it spelled correctly everywhere, including where the map code reads it, and I want marker behaviour to stay unchanged.

In this file the map code takes a OneOf-style geo value and checks it with IsT0 through IsT3. For whichever case matches, it copies the marker, its Context.Position and its Context.Dragable into local variables. The local is already named draggable. Only the property on MarkerShapeContext and the constructor parameters are misspelled. I am renaming that property to Draggable, along with the constructor parameters of MarkerShapeContext and SearchMarkerContext, so these four reads have to follow or the build fails.

I could keep an obsolete Dragable alias that forwards to the new name. That seems unnecessary, because the property is get-only and probably used only within this project. A clean rename is simpler. Because the old name goes away, the compiler will flag any other reader, including any caller that passes dragable as a named argument. I still need to check whether anything serializes the property or passes it to JS interop by name, since the name change would affect that output. A test should confirm that a marker created with draggable true still gets placed as draggable by this code path.